The rollup web part's code uses names that say something other than what the values hold. The string `errorLog` does collect error messages, but it also gathers the rendered rollup rows and is the HTML written out between the table tags. Query fields called `Author` and `Blogs` hold a column name and a list of item list paths. Other spots are just as opaque: `bFlag`, `enUS` for the invariant culture, `tboxPageNbr`, `nikEnabled`, `pCount`. I want these renamed to match their contents so the rendering code can be read and maintained. Behaviour must not change.

Right now the render path builds `queryData`, runs `context.BuildRollup()` for each site collection, and appends any exception text to `errorLog`. When there are several site collections it sorts `rowDates`, reverses them, and appends up to `_NbrItems` entries from `queryData.rows` to that same string. Then it writes `errorLog` between the optional table tags. So the field is really the rollup HTML body, and errors are mixed in as inline markup. Calling it `errorLog` hides that. Likewise `queryData.Author` holds the author field name "Author", just as `titleField` holds "Title", so `authorField` matches the naming already there. `Blogs` is an ArrayList of list paths, so `itemListPaths` says what it holds.

I'm choosing renames and leaving the structure alone. I could split errors and rows into two buffers, but that would change the output order and where error text appears, and the goal is purely readability. The error messages stay inline and in the same position, with the same text. In the data-column code, `bFlag` becomes `isDateColumn` and `enUS` becomes `invariant`, because it is `CultureInfo.InvariantCulture` and not en-US. The UI pieces get the same treatment: the hidden page-number field, the user-agent string, the meta tag and the script string.

Each rename has to reach every reference. That includes the field declarations in the shared class, the `renderOptions.Owner.errorLog` uses in the data code, and any uses of `pCount` and `nikEnabled` in files I haven't opened yet. I also need to check that nothing reaches these members by name through reflection or serialization. A compile confirms coverage. Tests should pin the rendered HTML before and after for one and for several site collections, including one error case.